The side navigation menu in the Android app lists only catalog, basket, map, region, contacts and exit. Several sections the app is meant to offer cannot be reached from it: RSS news, the QR code scanner, the MFC card, and shipping and payment information. Tapping an MFC card entry should open its own screen. The region and exit labels should use menu-specific strings like the other entries. Separately, when a page list contains exactly one article, the page that opens shows the wrong heading. It should show the article's title.

The menu is built as a fixed list of ListViewRow items, each with a localized string and a MenuItem value. The click handler switches on that value. It already has cases for Pushes and ShippingAndPayment, and probably for Rss and QrCodeScanner too, but the list never produces rows for them. So the handlers exist and nothing can trigger them. I'll add rows for Rss, QrCodeScanner, MfcCard and ShippingAndPayment between Contacts and Exit, so Exit stays last. MfcCard has no case yet, so I'll add one that calls StartMenuActivity with MfcCardActivity, the same helper the other screens use. That activity has to exist, and MenuItem needs an MfcCard member if it lacks one. I still need to confirm that Rss and QrCodeScanner really have cases in the switch.

For labels I'll use menu-prefixed resources: menuitem_select_region, menuitem_rss, menuitem_qr_code_scanner, menuitem_mfc_card, menuitem_shipment_and_payment and menuitem_exit. The generic exit string may be used in dialogs, so the menu gets its own string rather than sharing it. These strings must be added to the default resource file, or the build fails.

The single-article path calls PageActivity.StartPageActivity with articles[0].Text, which passes the body where a heading is expected. I'll pass articles[0].Title instead. The multi-article branch is a separate path and stays as it is.

A test should check three things. Every row's MenuItem value maps to a handled case. Selecting MFC card launches MfcCardActivity. A one-article list opens the page with the article's Title as its heading.